The switch statements that turn the first byte of binary settings data into a ConnectionSettings.CommunicationMode write every case label with an explicit byte cast around a literal, such as ((byte)1). Mode code 4 is written without one. This is noisy and inconsistent, and it makes the mode tables harder to scan and compare. I want these labels to read as plain numeric mode codes, as code 4 already does, with exactly the same mapping from code to mode as today.

Both decoding routines switch on binaryData[0], which is a byte, and map mode codes to CommunicationMode values. The first routine maps 0, 1, 2, 8, 9, 16 and 17. The second also maps 3 to UserUDP, and 4 to MCProtocolClient. Each label except code 4 wraps its literal in a byte cast. The cast does nothing. In C# an integer constant case label converts implicitly to the switch's governing type when the value fits, and every code here is a small non-negative number well within byte range. The extra parentheses and casts are just noise. The mix of cast and uncast labels in the second switch also makes a reader wonder whether code 4 differs in some way.

I'm dropping the casts so every label is a bare literal. The other way to make the labels consistent would be to add the cast to code 4. I prefer bare literals because the cast adds nothing the compiler doesn't already do, and bare numbers match how the mode codes are usually written and read. Promoting the codes to named constants or enum values would be a larger change in scope, and I'm not doing it here. The compiler still rejects any label outside byte range or any duplicate label, so this loses no safety net. The default branches and the assigned modes stay as they are.

The comment before the code 4 case says it is the only case written without something, probably the cast. Once every label is uncast, that remark is no longer accurate, so it needs a look and probably a rewrite. Only this file changes, though other files may use the same pattern. Behaviour should be identical, so a test should decode each listed code, plus an unlisted value that falls to the default branch, and check the resulting mode is unchanged in both routines.